Once a round ends, the "Break" label appears, but it never goes away: it stays on screen after the next round is prepared and play resumes. It should show only during the break between rounds and hide again when the next round is set up.

Right now `GotoNextRound` sets the break label's Animator bool "Visible" to false and then straight to true. Its comment says this gives the Animator a fresh transition to the visible state. Nothing ever sets "Visible" back to false. The round-setup method that toggles the round entries' "Visible" for `currentRound` and then calls `Respawn` on each player leaves the label as it is. So "Break" stays up through the following round. I keep the false/true pair in `GotoNextRound`. I rewrite its comment to describe how long the label lives: it shows until `PrewarmRound` hides it.

I put the hide in that round-setup method, right after the round entries are updated and before the players respawn. That is the point where the break actually ends. A separate timer or coroutine would only repeat a moment the code already has. Keeping the control lock and the single round win during the break is work for `Player` (`Die`, `UnlockControls`, `Win`), not for this method.

A test should get through a break until "Round2" shows. It should then check that "Break" is no longer on screen once the new round starts.